On the championship screen, two failures leave the user looking at wrong or broken data. If loading the list of regular championship seasons throws, for example on a dropped connection, nothing handles the error: no connection message appears and the failure escapes the view model. Separately, when a season is selected that has no games, the previous season's matches and groups stay on screen, so the user sees games that do not belong to that season. Loading seasons should report errors the same way loading games already does, and an empty season should show an empty list.

Today `LoadChampionshipSeasons` awaits `ChampionshipApiService.GetChampionships("type_regular", ...)` with no protection. A `ConnectionException`, or any other exception, from that call escapes the async method. `LoadMatches` already wraps its `GetGames` call in a try with catches that route `ConnectionBase.Exceptions.ConnectionException` to `OnConnectionException` and everything else to `OnException`, so the pattern is already in place. I'll wrap the whole body of `LoadChampionshipSeasons` the same way. The nested `await LoadMatches()` handles its own errors, so the outer catch mainly covers the seasons request and the property assignments. I'm keeping the existing rule that an empty seasons response leaves the previous seasons, games and groups alone. That is deliberate, and the comment states it.

The second problem sits in `LoadMatches`. When `games` is null or empty, the branch is skipped. `_allMatches` keeps the old season's items and `ApplyFilter` never runs, so `Matches` and `MatchGroups` keep showing the old season. The comment even says so. The choice is whether to clear only `_allMatches` and call `ApplyFilter`, or to reset all three collections directly. I'll reset `_allMatches`, `Matches` and `MatchGroups` to fresh empty collections. That doesn't depend on `ApplyFilter` behaving correctly for an empty source, though it probably would. I'll also update the comment to say the games and groups are emptied. Clearing on an empty response only happens here. A thrown exception in `LoadMatches` still goes to the handlers and leaves the collections untouched, which I'm not changing.

Tests should check three things. A `ConnectionException` from `GetChampionships` reaches `OnConnectionException`, and a different exception reaches `OnException`, with neither escaping. When a season's games come back empty after a season that had games, `Matches` and `MatchGroups` end up empty. An empty seasons response leaves the existing `ChampionshipSeasons` and matches as they were.